The NCS-TT106P method test covers LowPointCalibration, SetTwoWireComp and ResetTwoWireComp, but never runs the TC calibration method. A regression in how that method writes to the device would therefore go unnoticed. Extend the existing scenario so the TC calibration method is executed and its effect on the device is confirmed.

The test drives a scripted session through RunMethod. It creates the device, connects, uploads and opens page 6. Then it runs LowPointCalibration and cancels it, turns trace on and runs SetTwoWireComp up to MethodFinishedMessage before terminating. Last, it sets trans1_TT_1_lin_type to 134 and runs ResetTwoWireComp, which should show the "not RTD or resistance" message box. With trace on, SetTwoWireComp leaves "DPV1 write 3/85 > 01" and "DPV1 read 3/85" in the output, so the trace already shows which command byte goes to slot 3, index 85. TcCalibration has no coverage anywhere in this scenario.

I'll add a TcCalibration step right after SetTwoWireComp, with the same shape: send ExecuteMethodRequest, wait for MethodFinishedMessage, then send TerminateMethodExecutionRequest and wait for EndExecuteMethodEvent. It has to come before the lin_type change, since that setting might make the method refuse to run. Trace is already on, so I'll assert that "DPV1 write 3/85 > 07" appears. That pins down the command byte I expect TcCalibration to write to the same register. The byte 07 is probably defined in the device description, and I still need to check that. A separate test method would repeat the whole connect/upload setup for no gain, so I'll keep it in this one.